The node-type radio properties in the Stokes namespace all compute their IsActive state with a redundant ternary that returns true or false from a comparison that already yields a bool. This is noisy and draws analyzer warnings. The getters should read as plain comparisons against _nodeTypeButton, and behaviour should stay exactly the same.

Each getter compares _nodeTypeButton, to null in the first case and to the indices 0 through 5 in the others, then wraps the result in "? true : false". The comparison already produces a bool, so the ternary adds nothing. It only clutters seven nearly identical getters and trips style checks. _nodeTypeButton is probably a nullable int, because it is compared both to null and to integers. With lifted comparison, a null value makes every index comparison evaluate to false and the null check evaluate to true. Returning the comparison directly keeps that truth table unchanged, and the radio-group comment inside the first getter stays accurate.

I am leaving the setters alone. I am also not merging the seven properties into one indexed property, because the binding surface probably depends on their names. A test should pin down that exactly one property reports true for each _nodeTypeButton value from null through 5, and that the null case reports only the "none chosen" property as active.